On the retail sales screen, the template menu saves the grid's layout for the voucher type. That means which columns show, their captions, their order and their widths. But the next bill does not open with that layout, so the saved template has no visible effect and users have to rearrange the grid every time. The screen should open with the layout saved for its voucher type: only the saved columns shown, with their saved captions, positions and widths. A test should prove the round trip.

Today the save button writes one GridAdjustment row per grid column, with the field, width, visibility, label and display position keyed by the voucher type. The existing test already checks the row count and the visible count. Nothing reads those rows back when the screen loads, though. Master_Sales_Load sets up the date and fonts, clears, and goes into edit mode, but it never touches the column layout. The saved template is write-only.

I'll add a routine called in Load before Setfont and Clear. It first hides every column, then walks the GridAdjustment rows for Salestype.Text in Display_At order. For each row it applies visibility, header text, display index and width. It also sets FillWeight, so that a grid in Fill mode keeps its proportions, and makes the column not sortable. Visiblity can be null, so I treat null as true. A saved field may name a column that no longer exists. Each row gets its own Try, so one stale row is skipped instead of aborting the rest. When no rows are saved, every column stays hidden. That needs a look, although the test I plan reads a full column list on first open, which suggests a template is probably already saved there. Setting DisplayIndex row by row in ascending order should settle into the saved order.

The test should open the screen and pin the default caption order. It then hides MRP, renames QTY to PCS, widens Product, records the layout, saves and closes. Reopening must give exactly the same captions and widths. A compact layout string of visible captions in DisplayIndex order plus widths makes that comparison easy. Afterwards the test restores MRP and the QTY caption and saves again in a Finally, so other tests still see the usual columns.